Choosing an exporter from a file name's extension doesn't work. The extension is taken without its leading dot, but most exporters report theirs with the dot, so ".stp" never matches "stp". Export by file name should pick the right exporter whether or not its extension includes a dot.

When fname has an extension, the code takes Path.GetExtension(fname) and strips the first character with Substring(1). It then builds a throwaway instance of each type in ExportTypes and compares that instance's Extension to the stripped string, ignoring case. According to the existing comment, the Extension properties keep their leading dot. That means the comparison fails for them, resultClass stays null, and no exporter is found. ExportEyeshot is the odd one, since its Extension has no dot. That is probably why simply comparing against the full extension with the dot would fix the others but break it.

My plan is to normalize the exporter's side with TrimStart('.') so both forms line up, and leave the ext computation alone. The alternative is adding dots to every Extension property, but that touches other code and may affect other places that read them, so I'd need to check those first. I'll update the comment to describe the new behaviour. A test should check that "model.stp" resolves to the dotted exporter and that an extension such as ExportEyeshot's resolves too, including mixed case. A file with no extension should still leave resultClass null.